The local variable that holds the image entry for a copied file in the SolriTor image handling code is called `iiinfo`. The name is hard to read and says nothing about what it holds. It should get a clear, descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

This block looks up the entry in info.ImageFile whose FolderOrImage matches destPath, ignoring letter case. If no entry matches, it creates a new ImageResInfo that is not in edit mode and not editable. It then removes the entry from the observable collection, adds it back so it moves to the end, and passes its FolderOrImage to imageFileMgr.AddImage with true. The logic is fine. The only problem is the name `iiinfo`. It is unclear why it has that form, and it reads like a typo next to the `info` object it is pulled from. I'm renaming it to `imageInfo`, which names what it holds without repeating the whole type name.

The variable is local to this block, so the rename touches only its declaration and its three uses: the Remove call, the Add call and the AddImage call. Nothing else needs to change. The lookup, the fallback entry, and the remove-then-add order all stay as they are. No new test is needed. Any existing coverage of moving an entry to the end, matched regardless of case, should still pass unchanged.